Pressing F1 in the TFTP window does nothing under Mono, so users never see the help message about allowing firewall exceptions for ports 68, 69, 502, 503 and 504. F1 should show that message whichever control has focus.

Today frmTFTP_HelpRequested handles only Me.HelpRequested. On .NET the help request bubbles up from the focused control to the form, but Mono raises it on the focused control only. When focus is on txtMessage, cboTFTPpath or one of the buttons, the form's handler never runs. Turning on KeyPreview and trapping F1 in the form would be another route, but the form already has a HelpRequested handler. It is simpler to add each focusable control to its Handles clause: txtMessage, cboTFTPpath, cmdBrowse, cmdClearText, cmdHelp, cmdQuit and chkChinese.

The edge case is double firing. On .NET the control raises the event, and then, if it is not handled, the parent raises it too, so the message box would appear twice. Setting hlpevent.Handled = True stops that. The test should raise OnHelpRequested on f.txtMessage rather than on the form, and check that the ports message appears.